Three faults in the TaxBase import. First, when the class is built for MySQL, the connection input is not kept, so fetching loss details later reconnects with an empty value and fails. Second, the unique IdName assigned to each imported row can only come from 1 to 9998, so an import with more rows than that never finishes. Third, a carried-forward loss written with decimals, such as "1500.50", is read as zero instead of as its amount. I want MySQL reconnects to work, large imports to complete, and decimal loss amounts to be kept as the nearest whole number.

The constructor branches on formatType. For "MDB" it treats DataBaseName as a folder and stores it in sFolderPath. For any other value it calls MakeSqlConnection with DataBaseName and stores nothing. The loss-details method later reconnects in its MySQL branch by calling MakeSqlConnection(ref conSql, sFolderPath). That field is empty in this case, so the reconnect gets no usable input.

The simplest fix is to assign DataBaseName to sFolderPath in the MySQL branch as well. I could add a separate field for the connection input, but the reconnect already reads sFolderPath, and in MDB mode that field never holds MySQL input, so reusing it is harmless. The constructor doc comment and the comment above the reconnect both say the field stays empty, so I'll reword them.

For IdName, the do/while loop draws rndNum.Next(1, 9999), which gives values 1 through 9998. It keeps drawing while viewUnique already holds that value. Once 9998 rows have values, every draw collides and the loop never ends. I'll raise the exclusive upper bound to Math.Max(9999, dtp.Rows.Count + 2). That leaves small imports on the same range and guarantees a free value when there are more rows. I still need to check that dtp.Rows.Count counts the rows being numbered and that viewUnique only sees rows that already have an IdName. I'm leaving the new-Random-per-iteration pattern alone. It's slow but doesn't cause this failure, and the comment about it stays. The comment above the loop needs rewording, because its claim that the loop never ends past 9998 rows won't be true any more. I also need to check how IdName is stored: values above 9998 could overflow a narrow column type.

For CF_LOSS, int.TryParse rejects "1500.50" and leaves cfloss1 at 0. I'll parse with decimal.TryParse and round away from zero to an int, so "1500.50" becomes 1501. An unparsable value still stays 0, and whole-number strings parse the same as before. Truncating was the other option, but rounding matches how loss amounts are usually reported. The parse depends on the current culture, like the old int parse did, and there is probably no need to change that here. Rounding a very large decimal could in principle overflow the int cast, but realistic loss amounts stay well below that limit.

Tests should cover four things. A MySQL-constructed instance should reconnect in the loss-details method using the original input. An import with more than 9998 rows should finish with all IdName values distinct. "1500.50" should give 1501. Values like "abc" and "" should give 0.